IsValidDailyBonusRollIdEnum lets numeric text such as "300" or "-1" get past its number check and on to enum parsing, because that check only catches values from 0 to 255. Any numeric string within the Int32 range should be rejected as a DailyBonusRollId, leaving only member names as valid input.

Right now IsValidDailyBonusRollIdEnum rejects input only when byte.TryParse succeeds, so only text from 0 to 255 is treated as a number. Anything outside that range, like "300" or "-1", falls through to the try block and Enum.Parse. Enum.Parse accepts numeric strings, so whether such input is finally rejected depends on the code after the parse, which I still need to check. The fix is to use Int32.TryParse, which I believe matches the other validators in EnumTools, though I should confirm that. IsValidIapIdEnum keeps its byte check for now, but its comment says the daily bonus check works the same way. I need to correct that comment so it no longer does.

With Int32.TryParse, negative numbers and values above 255 are rejected up front. Text that overflows Int32, such as an eleven-digit number, still reaches Enum.Parse. Int32.TryParse also accepts a leading sign and surrounding whitespace, so " 5" is rejected too. Tests should check that "0", "255", "300" and "-1" all return false, and that a valid member name still returns true.